The hero info screen needs to let players tap a unit's model and watch it play its motions one after another at a chosen speed. Today the unit's model offers the screen no way to play one named motion or to step through them in order.

The unit class in namespace A already picks motions internally. One method returns FUB.E or FUB.D depending on whether aad equals BUB.C. Its C(FUB, float) overload probably plays a motion at a given speed and reports success as a bool. UnitInfoController, however, works with AniType, a public enum outside A, whose values are meant to match the FUB motion numbers. I can expose the internal FUB to the controller, or I can cast through int. I will cast, because that keeps FUB private to A. The cost is that the AniType order must stay aligned with FUB, and I will note that beside the enum.

For the tap cycle, I keep a counter on each unit instance. The counter computes aniTurn % (int)AniType.SKILL_8 + 1, which gives IDLE_1 first, runs up to SKILL_8, and then wraps back to IDLE_1. IDLE_0 is never returned, because standing is the rest state. If a unit lacks some motion, the bool from C probably tells the controller. That case still needs a look on the controller side. A test should pin down the full sequence, including the wrap back to IDLE_1. It should also check that each AniType reaches the same-numbered FUB. MainDataManager also gains helpers that the screen needs.